The login job tests on the device host cover almost nothing. The only case is the plain log-in that lands on My Account. The other login journeys can break without any test failing. Those journeys are the refilled user name after relaunch, upgrade notices, biometric sign-in, terms of use, login messages for phone user names, credentials changed elsewhere, guest mode, registration, linking an existing loan and its help pages, the no-loan landing page, pending applications, password reset, and continuing with an application ID. Each journey should be driven end to end through the screen, and where it matters the test should check what the server-side store recorded.

The login tests today hold a single fact, LogInShowsMyAccount. It starts the phone, expects "Log In", calls Phone.LogInAnn, and checks for My Account with loan 1001001. Every other path through login is untested on the host: the dialogs raised after a successful authentication, pages that replace My Account for certain users, and flows that start from the login page without logging in. I want each of those covered as a user would drive it, with the store checked afterwards when the flow is meant to leave a trace.

Many flows need the login typed by hand rather than through Phone.LogInAnn. The biometric offer and the upgrade notice must be answered mid-flow. I'll add a small private Enter helper that types "Email Address" and "Password" and taps "Log In". A parallel error-test class wants the same helper. I'll keep a copy in each class rather than invent a shared type for one line. Where the dialogs don't matter, I'll use Phone.LogIn with the fixture users: bob for terms, the phone-number user for login messages, and cara for the no-loan cases.

Relaunch behaviour is modelled with Screen.Stop and Screen.Start. That lets me pin that the email is refilled while the password is blank. It also pins that accepting the biometric offer yields "Sign in with Biometric" on the next launch. Checking "Set up Biometric" on the login page should enable it for the next launch. I also flip Users[0].PasswordChanged between stop and start. I expect "Login has been updated." with the biometric registration cleared. For that check I assert DeviceScreen.Biometric is null.

Store assertions matter where the screen alone would hide a bug. Accepted terms should record TermId 2 for user 2. The login-messages user should have their UserName moved to the email and a "Confirm your e-mail" mail queued. Registration and password reset should mail the right address, with the reset mail's subject checked. Linking loan 3001001 should set its OwnerId to 3. The no-loan landing page should still record a DeviceInfo for user 3.

There is one awkward edge. The associate-loan page is reached only when the LoginWithoutLoanFeature is unavailable. The app feature flags are probably read at startup, so after changing the store I restart the screen before logging in as cara. I put that sequence in a shared OpenAssociateLoan helper. The branch and account help buttons on that page show only an icon glyph, so they can't be tapped by text. Instead I take the AssociateLoanViewModel from DeviceScreen.CurrentPage.BindingContext and execute ShowBranchHelpCommand and ShowAccountHelpCommand directly. I call RunUntilIdle after each so navigation settles. That needs a using for the view models namespace, and the Single lookups need System.Linq.

Each test should pin the page marker in brackets and the exact user-facing strings. For the optional upgrade, that means "A new version of the app is available." and that declining twice still reaches the account. For guest mode, the guest menu lacks Profile. For application ID, the document upload page starts with Proof of Income unchecked and "Upload and Send" disabled. For pending applications, the page shows "Coming Soon...". Failures and refusals belong in the separate error-test class, so this class stays on successful journeys.